The self-update script still uses names from other products: the installer log goes under a TranlicoDesk folder, the installed copy is restarted as TranlicoDesk.exe, and the fallback installer name and the failure dialog say BelriMex. Everything should consistently use ZalsaTec, so logs land in the app's own Updates folder and the app actually relaunches after an update.

The batch template already waits on ZalsaTec.exe in its tasklist check. But it sets LOGFILE under %LOCALAPPDATA%\TranlicoDesk\Updates and, after verifying DisplayVersion, looks for and starts !INSTDIR!\TranlicoDesk.exe. That executable probably doesn't exist in the install folder, so the restart silently falls through to the __APP_EXE__ branch. Any user hunting for the update log won't find it next to the downloads either. The fallback installer file name and the MessageBox caption say BelriMex.

I'm replacing the stale names with ZalsaTec in the template and fallback strings. I'm not switching to something derived at runtime, because the template is a literal with fixed placeholders and this matches the existing tasklist check. For the product name, the current test only checks that ZalsaTec.exe appears somewhere, and the tasklist line alone already satisfies that. So the test should pin the LOGFILE path prefix with version 9.1.0 and the exact start command for !INSTDIR!\ZalsaTec.exe, while still asserting no leftover "__" placeholders.